Strip the built-in logging out of the network client. The optional logger in the network configuration, and the connect, disconnect and fatal-error messages the client sends to it, add surface that callers do not need. Fatal errors should still reach callers through the existing fatal-error callback and the disconnect notification.

Right now the client logs in three places. Connect logs "Connecting" before it switches State to Connecting. Disconnect logs "Disconnected" after it closes the TcpClient. Fail reports the error string through Config.logger.LogNetworkError. Each call goes through a null check on Config.logger, and the first two go through a small private Log helper. I'm dropping the logger field from the config, so all of these calls go, and so does the Log helper. The notifications callers actually depend on stay as they are: NetworkListener.OnNetworkDisconnected and OnFatalError. Fail still calls Disconnect first and then raises OnFatalError. I could keep a no-op hook around instead, but there is nothing left to call it. While I'm in the read loop I'll tidy the unused catch (Exception) into a bare catch. That changes nothing, since the clause declares no exception variable.

The INetworkLoggable interface probably has no users after this, and other files still need a look. The test file changes as well: the two facts become one lifecycle test. It runs a timeout against a silent listener, then a refused reconnect, then a real exchange with pushes. It asserts the full sequence of heard events, so connect and disconnect notifications still fire in the right order without a logger.